The device DTM's variable enum lacks the scan resolution and scan frequency entries: the resolution, its selection list and "not supported" handling, the set and measured frequency with their print labels, and the HD and UHD maximum frequencies. Many variables the business object registers also have no entry here, including the temperature, field colours and channel signal labels, and the scan-data view options for normal and live view. The measurement setup page, the parameter export and the stored data should be able to address all of these by name. Existing members must keep their numeric values.

The enum ends with MsgDeviceDataChanged. Its doc comment says that appending members after it leaves every existing value unchanged. The measurement setup work needs VarScanResolution, VarComboListScanResolution and the frequency variables, and the new resolution-list builder that fills the combo list reads VarDeviceHD and VarProtocolVersionNum. The DtmBo also registers a group of variables that no page binds under another name, such as VarDeviceSensorTemperature, VarFieldColor1 to VarFieldColor4, the VarShow* options and their LiveView twins, VarHMIDisplayImages and MeasurementResults. None of these has a member to refer to yet.

I add every new member after MsgDeviceDataChanged and do not slot them into the groups they belong to. Inserting them in the middle would shift the integer values of later members, and code uses those values directly: lookups cast with (int)VAR.X, and the app-data command computes neighbours as VarFieldName1 + i. Appending keeps those offsets valid. The names matter as much as the values. The export writes "VarScanResolution=25200", and the app-data command exchanges values with the device under the VAR member names. So each name must match what DtmBo registers and what the language resources use, letter for letter. Before adding a name I still need to check that it is not already defined elsewhere in the enum, because a duplicate would not compile.

A test should pin down two things. First, that the export with the registry switch set writes VarScanResolution with its default of 25200 next to VarTag. Second, that every page in the configuration tree, especially the measurement setup page, opens with its labels and values filled. A further check worth having is that a member from before this change keeps its integer value.